The period data-access code builds its stored-procedure parameters for adding, deleting and updating a period with an explicit cast to object on almost every value. These casts add nothing and make the calls harder to read. The rest of the data tier is being tidied of the same kind of redundant casts at the same time. I want the period add, delete and update calls written as plain, readable parameter lists in the same style. The stored procedures must receive exactly the same names, types, sizes, values and directions as today, and the new period id must still come back from MT_Period_Add.

Today the calls to MT_Period_Add and MT_Period_Update each build a series of DBParameter objects, and the call to MT_Period_Delete builds one. Each value is passed as `(object) x`, and in a few places as a double cast such as `(object) (DateTime)dtStartDate`. The output parameter PeriodId gets `(object) null` with ParameterDirection.Output. The string parameters still pass their `.Length` as a size argument. The casts are noise carried over from older style, and nearby files in the data tier are being stripped of the same pattern. Those include the PeriodScenario add and delete calls and the `(DataAccess._CABMDataSet)` casts on RunSQLReturnDS results.

The fix is to drop the `(object)` prefix and pass the values directly. Elsewhere DBParameter is already called with typed values, for example `DBParameter("LevelId", DbType.Int32, level)` and `DBParameter("Name", DbType.String, name.Length, name)`. So that call style is known to compile and is in use. I keep the `(DateTime)` casts on dtStartDate and dtEndDate. Those variables probably are not statically DateTime, because the update method throws "Invalid type for DateTime!". That cast does real work; only the outer object cast is redundant.

The main risk is overload resolution. Once the values are no longer typed as object, the compiler may pick a typed overload of DBParameter, such as int, Int16, string, double or DateTime, instead of the object one. Those overloads probably just store the value. Still, I need to confirm each one sets the same DbType, size and value the object overload did. I also need to confirm an int in third position is taken as the value and not as a size. The bare `null` for the PeriodId output parameter is the case I check most carefully. Without the cast it could become ambiguous, or bind to a different reference-typed overload. It must still resolve to the constructor that takes ParameterDirection and produce an output parameter. Otherwise RunSPReturnInteger would stop returning the new id.

Nothing else about behaviour changes. The `.Length` calls on periodName, refNum and description still throw on null exactly as before. The parameter names stay the same, including the update's "Description" against the add's "PeriodDescription". The ContextUtil.SetComplete and exception handling around the calls are untouched.

A test should add a period and assert that a positive id comes back through the output parameter. It should then update that period's name, refnum, level, dates and description and read them back. Finally it should delete the period and confirm it is gone. Ideally the test also checks the DbType, size and direction on the built DBParameter objects, so any change from overload selection shows up at once.